Saving a record through this insert fails whenever a GL attribute ID is empty or not a plain number. The SQL Server statement then has a bare empty slot or unquoted text. Any valid attribute identifier, including a blank one, should save without a syntax error.

The insert template in m_ListSetSubQuery builds a SQL statement by formatting 32 placeholders. The trailing columns include GLAttribID3 through GLAttribID10. Placeholders {22} to {31} are written unquoted, so whatever string a caller passes is pasted straight in as a literal. If an attribute ID is empty, the result is ", ," and SQL Server rejects the statement. If an ID is alphanumeric, it is read as a column name or causes a parse error. These slots are probably GLAttribID1 to GLAttribID10, which would be text keys. I will wrap all ten in single quotes, matching how {18}, {19} and {21} are already treated. That is smaller than converting this one template to parameters while the rest of the file still uses the format style.

I still need to check every caller that fills indices 22 to 31. If any of them passes the word NULL or a number on purpose, it would now be stored as the quoted string 'NULL' or as a numeric string. The column types also need a look, to confirm they accept quoted values. A test should insert a row that mixes empty and alphanumeric attribute IDs. It should then confirm that the statement executes and that the stored values round-trip unchanged.